Two stable behaviours need test coverage. The item purchase popup must show the localized food name (for example "Carrot"), not the raw key FOOD_CARROT_TITLE. The food tutorial must run only once: after the character has been fed, it must not start again.

The existing purchase test taps Slot3 and then checks that the popup title reads "FOOD_CARROT_TITLE". That check matches the unlocalized key, so it would keep passing even though players see the key on screen. I change the expectation to the display text "Carrot". That way the test confirms the title is resolved through localization, and it fails if the popup ever falls back to showing the raw key.

The food tutorial's first-run behaviour also lacks coverage. I add a J29 test in the same style as the other journeys. It opens the stable, chooses Food, and expects the STABLE_FTUX.STARTED telemetry line with activity=FoodFtux in the log. Next it drags Slot2 to feed the character and checks that SaveManager.Instance.FoodFtuxComplete is true. Then it switches to Brush and back to Food and asserts that the started line appears exactly once in the whole log. The edge case this pins down is that re-entering the Food activity after the tutorial is complete must not emit the telemetry a second time.